Two reports give wrong figures. The knit vendor difference view of the PO report should subtract each order's quantity exactly once, even when a style was received from several vendors or in several receipts. A style that was ordered but never received should still appear, under the order's customer as vendor, with a negative difference. The person filter should apply to these rows too. The shipped plan report should not drop orders whose due date falls before its five-week window. Overdue quantities belong in the first week and in the customer totals. Today planners see inflated or missing numbers.

The difference view of P_RPT_PO (NODE5_RPTNO_0003_KNIT_VENDOR) compares received quantities from T_PO_IN and T_PO_IN_F with ordered quantities from T_ORDER and T_ORDER_INOUT, style by style, grouped by vendor. The current query probably joins orders onto receipt rows. If so, ST-1, received once from 벤더1 and once from 벤더2, has F-1's 80 subtracted on each of those rows. A style such as ST-4, which is ordered but has no receipt, gets no row at all. Both errors push the grand total and the vendor subtotals away from received minus ordered.

I want each order counted once. It should sit on the first row of its style, which here is ST-1 under 벤더1, showing +20. The second ST-1 row, under 벤더2, keeps its full +20. Orders with no matching receipt come in as rows of their own. Their vendor is the order's GCODE (벤더2 for F-3), and they carry the file number, the style, and negative quantity and amount (-12 and -120). The full figures are: grand total +65 (100 + 7 + 30 + 20 - 80 - 12), 벤더1 계 +27, and 벤더2 계 +38. That 38 is ST-2's +30 plus ST-1's +20 minus F-3's 12.

I could deduplicate on the receipt side, for example by summing receipts per style before the join. That would lose the per-vendor breakdown this report exists for. Instead I will pull orders up to style level, attach them to one designated row, and union in the unmatched orders. The person filter has to work on both halves. With 박영업 selected, ST-4's order, which belongs to 김영업 (e1), must disappear. The test expects +37, 벤더2 계 at row 22, ST-2 at row 23, and 24 rows in all. I still need to check how the existing filter reaches the PERSON column, because the order side may need its own condition.

The test setup puts real names in TSL15 for V1 and V2, since subtotal labels come from SNAME. It points existing receipts at vendors by SEQ and adds a second ST-1 receipt under V2 with today's date. It also adds the unreceived F-3 order. I will assert the total row, each vendor subtotal, the per-style differences, and the unmatched row. That row's first column is "2", which is probably a running number within its vendor group. I will also assert that no message box is raised.

P_RPT_ORDER_SHIPPED_PLAN spreads open quantities over five weekly columns by due date. An order due 11/24, before the window begins, probably falls outside every week bucket today. Either its quantity never lands in a column, or the row is missing entirely. Overdue quantity should be added to the first week, because it is still owed.

The fix clamps any due date earlier than the first week into that first week. The other bucket boundaries stay as they are. I will extend the existing test with F5 for customer G2, with 12 ordered and due 11/24. The test pins F5's row as the second under 다라 at row 24, with 12 in column 19. It also checks that 다라 계 at row 25 shows 19 remaining, 12 in the first week and 7 in week 52. The existing 가나 rows must stay unchanged.